Two local variable names in the NativeViewer code are misleading. In the glass setup, the copy of the indirect draw commands that holds only the glass instance counts is called gcmds2, which says nothing about what it is. In the topology timing block, the variables for allocation counts are named "Megabytes" but hold raw byte counts, and a comment has to warn readers about it. Please rename both so each name says what the variable holds, and remove the apologetic comment. Behaviour, the logged values and the GL uploads must stay exactly the same.

The glass path clones gcmds into gcmds2, then loops over gcmds and sets only the InstanceCount of each entry in the clone to the number of glass instances kept, adding that number to glassCount. FirstIndex and BaseInstance stay as in the full list. When glassCount is above zero, the clone is uploaded as the glass indirect buffer with a size of Length * 20. The suffix "2" only tells a reader that this is a second array. Calling it glassCmds makes it clear that this is the glass-only command list that feeds glassIndirect, and it reads well next to glassCount, glassVisTex and glassData.

The topology timing code has two variables, capsAllocatedMegabytes and snapAllocatedMegabytes. Each is the difference between two GC.GetAllocatedBytesForCurrentThread readings, so each holds bytes. They turn into megabytes only where the log object divides them by 1048576.0 for capsMb and snapMb. The comment admits the mismatch. A comment that explains why a name is wrong means the name should change. I am renaming them to capsAllocatedBytes and snapAllocatedBytes and rewording the comment so it says the byte counts are divided into megabytes only for the log. The note that the counts are per thread and hold because both builds run synchronously in one task stays.

I could have kept the old names and converted to megabytes at the point of assignment, so the names became true. I am not doing that. The snap figure subtracts the caps figure from a later byte reading. If the caps value were stored as a rounded or fractional megabyte count, that subtraction would mix units or lose precision. Keeping whole bytes through the arithmetic and converting once for display is the better design. Only the names were wrong.

This is a pure rename, so I have to catch every use. For the glass array that is the declaration, the InstanceCount assignment inside the loop, and the two arguments to GL.BufferData, both the Length used for the size and the array itself. The loop still iterates over gcmds.Length, and that is correct because the clone has the same length. For the byte counts that is the declaration, the two assignments, the subtraction in snapAllocatedBytes, and the two divisions in the anonymous log object. The log keys capsMb and snapMb stay as they are, because they really are in megabytes and anything reading the timing log depends on those keys. The compiler will flag any use I miss, because the old identifiers will no longer exist.

Edge cases do not change. If glassCount stays 0, no buffer or texture is created and the handles remain 0, exactly as before. If the cap build is canceled, the snap build is skipped. snapAllocatedBytes then measures only the gap between the two readings, which is the same value the old variable held. The same cleanup is going on in nearby files, such as discarding unused link results with out _ and dropping the MGL alias. It does not touch this code.

No new test is needed for behaviour, because none changes. If the timing log output is already checked anywhere, it should still show the same capsMb and snapMb values, rounded to one decimal. A build with no errors from leftover references is the main check. A quick load of a model with glass elements would confirm that the glass indirect draws still render.